The main-form test fixture has to set the customer-visibility right (客户是否可见) by hand and clear it afterwards, because only the start-up path loads it. The main form should resolve that right for the logged-in user itself, so tests and other entry points get it right without faking global state.

Right now the fixture constructor sets FCompanyID and FUserNo to "001", then sets UserClass.PSeeCustomer to true. The comment says user 001 holds every right and start-up loads it that way. Dispose then resets PSeeCustomer to false alongside FWechatFlag and FWechatAppID. The right lives as static state that only start-up fills in, so any path that opens frmMain without going through start-up sees customers as hidden. Every test fixture also has to remember to set and clear the flag, or state leaks between tests.

I would rather have the form, or the code it calls, derive the right from the current user's rights than keep copying start-up's behaviour in each fixture. Once that works, the fixture's set and reset of PSeeCustomer become redundant, and leaving them in would hide whether the real lookup works. The other readers of PSeeCustomer and any other fixtures that set it still need a look. A test should show that user 001 sees customer data with no flag set by hand. If practical, it should also show that a user lacking the right keeps customers hidden.